If a child presses the home (H) button and confirms leaving while the flash-calculation drill is still flashing numbers, the form closes, but the drill logic carries on afterwards. It goes on to set up messages and controls on a form that is already gone. Confirming H mid-flash should end the session cleanly, with nothing more shown or set up once it has closed.

The 表示処理 state machine in fフラッシュ暗算 moves through Gkbn values. Case 3 (after the problem flash) and case 6 (after the model run) move on to setting GcLabelMsg text, calling OB_EV_Set on GcLabelMsg, GcNum and GcButtonModel, and similar work. The flash probably pumps messages, as the reading form does with Application.DoEvents, so the home-click handler can run mid-flash, confirm leaving, set wEndFlg and close the form. Control then returns here and touches controls on a closed form.

I'll add an early exit on wEndFlg at the top of cases 3 and 6. In case 3 it goes just after Cursor.Show so the cursor is restored either way. That is simpler than guarding every control access or reordering the close. The reading form f読上算 gets the same guards, plus its wait loops must stop on wEndFlg and not only on EndStreamFlg. A test should confirm H during a flash and check that no message or control setup runs after the form closes.